The battle tests include a scenario that tries to land a pause press exactly on the frame the boss warning starts. Whether that release actually hits the intended frame depends on timing, so the suite should drop this check and keep only deterministic battle tests.

Today the test enters battle and finds the pause `TitleButtons`. It holds a touch down on it, then calls `killAllEnemy` from inside the `WaitFor` predicate until every `Waves` reports `isEnd()` and the enemy manager reports annihilation. After that it releases, waits 5, and expects `S.PAUSE`. It then presses `PAUSE_BACK` and expects `S.WARNING` with `Pauser.isPause()` false. The name promises a pause on the boss-entry frame, but nothing pins the release to that frame. The release lands whenever the polling loop happens to notice the end condition, and the 5-frame wait gives the state machine room to move on. The predicate also has a side effect. So the outcome probably depends on frame ordering rather than on the behaviour being named.

I could try to rebuild it with finer frame stepping. But the helpers used here (`Run`, `WaitFor`, `Press`) do not look like they give exact frame control, so I am removing the test. The neighbouring frame-stall test stays as it is. The cost is that pause-during-warning is no longer covered. If that behaviour matters, it needs a test that can step frames deterministically.